Printing a job to the DP target fails when the job's full name is an empty string rather than null: no default file name is used. It also resolves the desktop folder on its own, which may not work where the project's desktop helper is expected to (for example off Windows). And the PDF print path takes its rotation from the job, not from the printer object itself. DP output should always land as a named file on the desktop, and PDF rotation should be read the same way as its landscape setting.

In the DP branch, the code falls back to "m_small.dp" only when job.Fullname is null. An empty name slips through, and CombineWithinFolder gets a bare folder with nothing to write. I am switching that check to UtilString.IsEmpty, so null and "" both get the default. The desktop folder comes from Environment.GetFolderPath(DesktopDirectory) directly. Other code already goes through UtilFile.DesktopPath, which DesktopFile builds on, so I will use that helper too. Desktop resolution then lives in one place, which probably matters for the Linux/Mono work going on alongside this. CombineWithinFolder stays as it is.

In the PDF branch, Rotate is read from Job.Rotate, while landscape is read from this.landscape just beside it. After that, Job.Rotate is zeroed and this.landscape is set to false. I will read this.Rotate so both saved values come from the same object. I still need to check how this.Rotate is kept in step with Job.Rotate, and how the saved values are put back later in that branch. A test should print a DP job with an empty Fullname and assert that m_small.dp is written under the desktop path.